The Editor code in NORVIDOR.gui.Editor is being consolidated, and this file has using directives for namespaces it probably no longer needs: RalreTra.Common.MasterConfig.Properties, RalreTra.Controller.Messages and NORVIDOR.gui.common.Manager. They add noise and may cause name clashes with the other Editor files. The file should import only what it uses and still compile.

This file lives in NORVIDOR.gui.Editor, where a new Editor class is being introduced and sibling files are tidying their imports. Some files get explicit aliases such as MasterConfig = RalreTra.Common.MasterConfig, one grid file moves to a fully qualified SourceGrid.AutoSizeMode, and several stale usings are dropped. Here the header imports RalreTra.Common.MasterConfig.Properties, RalreTra.Controller.Messages and NORVIDOR.gui.common.Manager. I believe nothing in the file refers to a type from those namespaces. If so, they only widen name lookup and risk ambiguity with types now shared across the Editor files.

I'm removing just those three directives and keeping RalreTra.Common.MasterConfig, the Controller namespaces and CommonServiceLocator. Before settling it I still need to check the file body for anything that resolved only through the removed namespaces, such as a Properties or Settings reference, a message type or a manager class. No behaviour changes, so the real test is a clean build of the whole project with no new ambiguity errors.